When the score changes several times in quick succession, the score text's pulse animations stack on top of each other. The text can drift to the wrong size or flicker. Each score update should restart one clean pulse, and the text should always return to its normal size.

Right now the score-update handler calls StartCoroutine(ScoreScaleAnimation()) every time the score changes and never tracks the result. ScoreScaleAnimation probably captures the current localScale as originalScale when it starts, and at the end it snaps back to that value. If a second update arrives mid-pulse, the new coroutine records an already-enlarged scale as its "original". Both coroutines then write to localScale together, so the text can settle larger than it should.

I'll keep a reference to the running coroutine and store the true resting scale once, when no animation is active. On a new update I stop the running coroutine, reset localScale to that stored base, and start a fresh one. The coroutine clears its reference when it finishes. I'm choosing to restart rather than skip overlapping updates so every change still gets visible feedback. A test should fire rapid consecutive updates and assert the final scale equals the initial one.